When a SimulationObject has no backing game object, setting its rotation does nothing and reading it always gives identity. The rotation should be kept on the simulation object itself, like its position already is, so it survives until the object is shown and stays correct in headless runs.

Right now the rotation property only forwards to obj.transform. If obj is missing, the getter returns Quaternion.identity and the setter returns early, so the value is silently dropped. Position already has a backing field, _position, described as being for own purposes, which suggests the class is meant to keep its own state apart from the Unity object. Rotation should follow the same pattern. I'll add a private _rotation that starts at Quaternion.identity. The getter returns it, and the setter stores it and also writes to the transform when obj exists.

One edge case: whoever creates obj later probably needs to push the stored rotation onto the new transform, the way position is probably applied. I still need to check that code. Also, if something else rotates the transform directly, the getter will no longer see that change. A test should set rotation with no obj, read the same value back, then attach an obj and check that the transform matches.